In the method that writes the playback description for a presentation, the local variable that holds each XML element being built is named as if it were the XML document. The real document is a different object, so anyone reading or changing this code can easily confuse the two, especially around the playlist save and the slide loop far below. Please give the variable a name that says it is an element. The saved XML, the element order and the checksum must stay exactly as they are today.

The method builds its output in `xmlPlayback`, which is the XML document, and a root element `xmlRoot` named "Document". A second local, declared as `XmlElement xmlDoc`, is reused for several children in turn: "Videobackground_AddIn", "Audio_AddIn", and then "Presentation". The presentation element stays in that variable for a long stretch. It gets its attributes, it is passed to `apl.SavePlayList` together with `xmlPlayback`, each qualifying `xmlSlide` is appended to it much later in the method, and finally it is appended to `xmlRoot`.

The problem is only the name. `xmlDoc` reads like the document, so a call such as `SavePlayList(xmlPlayback, xmlDoc, ...)` looks as if it passes two documents, and `xmlDoc.AppendChild(xmlSlide)` looks as if slides hang off the document rather than off the presentation element. The type is right and the behaviour is right, but a reader has to go back to the declaration to be sure.

I will rename it to `xmlElement` everywhere in this method and change nothing else. The code suggests a richer alternative: split the one reused variable into one per node, such as a video add-in element, an audio add-in element and a presentation element. That would be clearer still, but it turns a pure rename into a restructuring of a long method whose checksum updates sit right next to each `SetAttribute`. Keeping one variable keeps every statement in place, so no `GetCRC16Small` call moves relative to its attribute. The comments that describe what is written also stay valid unchanged.

Every use has to be covered: the declaration, the three `CreateElement` assignments, each `SetAttribute`, the two appends of the add-in nodes, the `SavePlayList` argument, the slide append inside the loop, and the final append of the presentation node. The method is long and I still need to check the part between the playlist block and the slide loop for further uses. A missed one will not compile because the old name will no longer exist, so the compiler acts as the safety net. I also need to make sure no other local in the method is already called `xmlElement`, because that would clash. The name is local to the method, and nothing outside it should need to change. The one external call, `SavePlayList`, takes the value and not the name.

There are no real edge cases in behaviour. The assignments happen in the same order, so the same element object is live at each point. In particular, the presentation element is still the one passed to `SavePlayList` and the one that receives slides, because no new `CreateElement` comes between them. Slides with only attributes are still skipped from the append, as the nearby comment says, and their values still feed the checksum.

A test should pin down that the written XML is identical before and after for a presentation that has a playlist and one that does not. It should also compare element names and order, attribute values, the nesting of slides and playlist data under "Presentation", and the final checksum value. A byte-for-byte comparison of the saved file for a fixed sample presentation is the simplest way to show the rename changed nothing.